Three problems in the cache manager. First, asking the font cache for a family that is not installed never finds the font it already built, so every request for, say, Calibri at 10pt on such a machine creates and stores another Font. Repeated requests should return the same cached instance. Second, the guard around the font cache does not reliably keep two threads out at once. Third, clearing the protocol cache for a user or mandate whose folder is already gone should still count as success rather than failing.

CheckFontCache guards itself with a plain bool, _fontCacheInUse. It spins with `while (_fontCacheInUse) ;` and then sets the flag to true. The check and the set are two separate steps, so two threads can both see false and both enter. Because the field is an ordinary non-volatile bool, the JIT may also hoist the read out of the empty loop, and a waiter could then spin forever. The lookup itself compares s.Name to aName. When a family is missing, GDI+ substitutes another family, and Font.Name reports the substitute, not "Calibri". The cached font therefore never matches the name it was requested under, so each call misses and builds a new Font. The fallback test already checks OriginalFontName for that reason. OriginalFontName keeps the requested name, so that is the property to match on.

For the lock, I turn the flag into an int. I acquire it with SpinWait.SpinUntil over Interlocked.CompareExchange(ref _fontCacheInUse, 1, 0) == 0, and release it with Interlocked.Exchange(ref _fontCacheInUse, 0). A Monitor or lock statement would be the obvious alternative, but this method recurses on retry: it deliberately sets lUnLockCache to false, releases the flag, and calls itself, so the finally block skips the release. A Monitor is reentrant, which would blur that handoff. It would also need Exit calls balanced against the recursion. Keeping the flag lets me leave the existing release-then-recurse structure intact. I only have to change every place that writes false, which means both retry paths and the finally block, so that each one does an atomic reset. SpinUntil also yields instead of burning a core the way the bare loop does.

Both the Any and the FirstOrDefault predicates have to switch to OriginalFontName. If only one switched, Any and FirstOrDefault would disagree. I also need to check where fonts are created and added further down. Fonts built with an empty name fall back to Calibri, so their OriginalFontName should be the name the caller will pass next time. Otherwise the match still misses for the defaulted case. That needs a look.

In ClearProtocolCache, the branches that remove a whole user folder or a whole mandate folder call Directory.Delete(lPath, true) unconditionally. When the folder does not exist, that throws DirectoryNotFoundException, and the catch (Exception) probably turns it into a false result. Clearing something already gone should be a no-op that succeeds, so I guard both calls with Directory.Exists. I prefer that to catching the specific exception, because it keeps the catch for real failures. There is still a small window if another process deletes the folder between the check and the delete, but that ends in the same catch as before.

For tests, the fallback test should request "Calibri" at 10f a second time and assert it gets the very same instance, using Assert.Same rather than equality. That pins the OriginalFontName matching. The protocol test should call ClearProtocolCache again for the already-removed user, and again for the already-removed mandate, and expect true both times. A deterministic test for the locking is hard, so I rely on review for that part.